The in-order iterator increment routines for the aqs, aqt, aqu, aqv and aqw tree node families do not build. Each routine reads a child link through a shared accessor whose node type differs from the node type the routine works with. It then passes that link to the flag and leftmost-node helpers, or stores it in `_P`, and the compiler rejects these implicit conversions between unrelated pointer types. The routines must compile again. Iteration must keep exactly the same meaning: step to the leftmost node of a real right subtree, or else climb to the first ancestor reached from the left.

Each routine advances `a->Ptr` to the in-order successor. If the current node's flag is non-zero, it reports an invalid parameter. If the right child's flag (`xea` for aqs) is zero, it moves to `xee` of that right child. Otherwise it loops: it reads the parent link into `_P`, stops when `_P` is flagged or when the current node is not `_P`'s right child, and climbs otherwise. The aqt, aqu, aqv and aqw variants repeat this pattern with their own flag helpers and their own `NodeLeftPointer*` and `NodeRightPointer*` accessors.

The build fails because the link accessors are typed for other node families. `NodeRightPointerAqs` takes an `OverlayDataTree._Node*`, and `NodeLeftPointerAqs` takes a `TreeTraitsA._Node*`. The same holds for `TreeTraitsB` through `TreeTraitsE` in the other families. Dereferencing their result probably yields a node pointer of that accessor's family, not `aqs._Node*` or `aqt._Node*`. C# has no implicit conversion between distinct pointer types. So handing that value to `xea` or `xee`, or assigning it to `_P`, does not compile. Why a right-link helper and a left-link helper of the same family take different parameter types is unclear. I'll leave that as it is.

The smallest fix is an explicit cast to the routine's own node type at each point where a dereferenced link is consumed. That means the `xea` and `xee` arguments in the right-subtree branch for aqs, and the `_P` assignment in the climb loop of all five families. The call sites already cast the node into the accessor's type going in, so casting the result back out mirrors that and changes no address. I could instead change the accessors' signatures to return the local node type. But these accessors are probably shared with the other node families named in their parameter types, and retyping them would spread into code I don't want to touch. The nearby code elsewhere uses the same cast-at-call-site style, so I'll follow it.

Some expressions need no change. The comparison `a->Ptr != *NodeRightPointerAqs(...)` compares two differently typed pointers, but C# pointer comparisons go through `void*`, so it compiles as written and keeps its meaning. `xea(_P)` and similar calls already receive a correctly typed `_P`.

I still need to check the right-subtree branch of the aqt, aqu, aqv and aqw routines. In those families only the left-link assignment is in scope. I should confirm their right-subtree calls already line up in type, or give them the same treatment. I also need to check that each accessor's return type really is a pointer-to-pointer, so that the dereference followed by the cast is meaningful. Behaviour at the edges has to stay as it is. Incrementing from the head or sentinel still reports an invalid parameter. Climbing past the root still stops at the flagged head node.

A test for one family should build a small tree and walk it from the first node. It should check the full in-order sequence. The walk needs at least one successor found by descending a right subtree and one found by climbing several levels, and it must end on the head node. A second case should increment an iterator that already sits on the head and check that the invalid-parameter path is taken. Because the casts do not change addresses, the results should match what the routine computed when its types lined up.